The Galtenix classes that wrap objects into Vulcan __Usual values compile unreliably. Some places use direct casts and some rely on implicit conversion, and a few return plain null where a __Usual is expected. The wrapping should be made explicit and consistent, so that the project builds cleanly and behaves predictably against the Vulcan runtime. Behaviour must stay the same.

In ArticleOccurrence, the Article getter passes oItem into IsInstanceOfUsual through a C# cast to Vulcan.__Usual. AddDynData hands the dictionary oDynData straight to Functions.Empty and relies on an implicit conversion. The dynamic-data getter returns null from a method whose values are __Usual. These spots depend on the compiler finding a conversion operator, and that breaks down when the conversion is ambiguous or missing. I'll call __Usual.op_Implicit at each point, so the conversion no longer depends on C# cast rules or on overload resolution. The getter will return __Usual._NIL instead of null, which is the runtime's proper empty value. The same pattern is probably needed in the related list-item and project classes. I also need a using directive for Domain.DynGui.

The logic itself stays the same. The ARTICLE check still returns null when it fails, and the dictionary is still created lazily. A test should confirm three things: Article returns null for an item that is not an article, AddDynData creates the dictionary on first use, and looking up a missing field yields NIL.